The AppV browser-launch test in AppVTests is flaky under Mono. Sometimes it fails because the "started" file that the fake browser writes is missing or empty when the test reads it. The test should pass reliably and still check that the browser receives the package URL shown in Label_APPVPackageURL, and that the view button ends up enabled.

The test creates a fake AppV5Browser.exe shell script and puts it first on PATH. The script echoes its arguments into a file named "started" in the browser directory. After the launch, the test immediately reads that file and compares its trimmed contents with Label_APPVPackageURL.Text. Under Mono the program's wait on the launched process can return before the script has finished writing. Because of that, the read can hit a file that does not exist yet, or one that the shell redirection has created but not filled. That is the flake.

I'll fix this in the test instead of the product's launch code. The race probably comes from how Mono handles the child process, and the app doesn't depend on the browser finishing. The script will write to a temporary "record" file and then rename it to "started", so "started" only appears once it is complete. The test will then poll for "started" every 50 ms, giving up after 10 seconds. If the file never appears, the existing ReadAllText still fails clearly. The assertions stay the same: the file's contents equal the label text, and Button_AppVPackView is enabled.